The UI test helper is flaky under Mono. Sometimes the main window fails to open because the X11 display cannot be opened. Sometimes resetting to an empty timetable leaves it in the wrong state.

The background watcher starts in the static constructor. Its very first touch of the window system can happen before the form thread has set anything up.

Resetting to a fresh timetable also closes the file first and switches back to five days afterward. That can leave an unsaved, non-empty timetable behind.

Tests should start reliably and get a truly clean, five-day empty timetable every time.

Right now the static constructor of Ui sets the working directory and then immediately starts the Figyel watcher thread. That watcher reads Application.OpenForms. So under Mono the first code to touch System.Windows.Forms can be this background thread, racing the STA thread that builds FormVez. Mono's X11 driver now and then fails to open the display when its first use happens inside the window system's type initializers. That fits the intermittent "main window did not open" failures.

My fix has two parts. First, on the form thread, before constructing FormVez, I force the driver to exist by calling XplatUIX11.GetInstance through reflection. The type is internal, so reflection is the only way in. I use null-conditional calls so the same code is a no-op on Windows, where the type or method won't be found. Second, I stop starting the watcher in the static constructor. I start it lazily in Start, only after the window has been shown and hiba is null. I keep it in a new static field figyelo so it is created only once across restarts. Keeping the watcher in the constructor behind some kind of wait would be messier than just starting it where the window system is known to be up.

In Uj the order is wrong. It closes the file via mnuBezaras and only then clicks rdoNapDb5. Changing the day count probably marks the timetable modified and may leave data. So I switch to five days first: queue a "Yes" answer for the confirmation, clear menteni, click rdoNapDb5. Then I close without saving and reset fileNev to initFileNev. After that, the existing clearing of valaszok, Dialogusok and Varatlan runs as before.

A test should open the window repeatedly, for example after an exit, without display errors. It should also check that Uj starting from a non-five-day timetable ends with napDb at 5, menteni false, the initial file name, and no unexpected dialogs.